The end-game effects routine in DelegateRoutines places a ring of 24 winner effects, one per position around the table. It is hard to read because its locals have placeholder names such as tmp1 through tmp5 and poCapT. A reader cannot tell which variable is the index into gameWinnerStr, which is the decoded player number, which is the spawn position, and which is the facing angle. I want the routine to read clearly, with its behaviour unchanged: the same effects, positions, heights and rotations for every winner string. This matches the naming tidy-up going on across the other scripts.

The routine walks i from 0 to 23 and reads one character of gameWinnerStr at a time. tmp1 is the cursor into that string, and it wraps to 0 once it reaches the string's length. tmp2 holds the parsed digit, and a switch on it picks the effect. Case 0 instantiates p1EndGameEffect at height 2.0. Case 1 uses p2EndGameEffect at height 2.25 and also rotates it about Y. Case 2 uses p3EndGameEffect at height 2.5. Case 3 uses p4CaptureEffect at radius 7.6 and height 0.0; the others use radius 7.55. The position is built in tmp3, declared in case 0 and reused by the later cases. That works because C# switch sections share one scope. poCapT is declared the same way and holds the instantiated Transform.

Nothing is functionally broken; the need is readability. The names describe nothing, and poCapT suggests a piece-capture effect, which misleads for most branches. I plan these names: winnerIndex for the cursor, winner for the parsed digit, effectPos for the position, effect for the Transform, and yAngle for the facing angle. In case 1 the Vector3 tmp5 exists only to be assigned to eulerAngles. I will inline it, which is a trivial step with no behavioural change.

I considered pulling the repeated cos/sin position formula into a helper, or restructuring the switch into a table. That would be a larger change and easier to get subtly wrong, given the differing radius for case 3 and the differing heights. The other scripts in this cleanup are limited to renames and dropping redundant locals and casts, so I will match that scope. I will keep the declarations where they are. effectPos and effect stay declared in case 0 and assigned in later cases, because moving the declaration changes nothing at runtime. I will not touch the existing comment that explains the wrap of the angle.

Edge cases stay as they were. If gameWinnerStr is empty, Substring throws on the first iteration, both before and after the rename. A digit outside 0 to 3 matches no case and spawns nothing. A non-digit character makes int.Parse throw. The angle wrap checks yAngle above 360 and below 0, exactly as before. Given 90 minus up to 345, only the below-zero branch can fire. effect is assigned in case 0 but never used afterwards; that is unchanged and harmless.

Nothing outside this method depends on these locals, so no other file needs to change for this part. A test would feed fixed winner strings and compare the spawned effects against the current output. Useful inputs are "0", "1", a mixed string like "0123", and a string whose length does not divide 24, to exercise the cursor wrap. For each of the 24 slots, the test should check which prefab was used, the position, and for player index 1 the Y euler angle.